The report logic for 报表列表BLL is spread over several files. Each file declares the class on its own and repeats the shared settings: A, cun, nian, sheetName, xiang, the database handle, and its own lkgh exclusion list. Because of this, the reports cannot be combined into one class that a caller configures once. I want every report to live on one class, with the settings declared once. Each report must still drop exactly the same 备注 codes it drops today, so no counts change. Unused imports should go as well.

In this file, 报表列表BLL is a plain class. It declares its own A, preset to four primary schools, and cun, preset to nine villages. It also declares nian, sheetName, xiang, a static db taken from DB.db, and an lkgh array of four "离开高寿" remark strings. 小学外来就读统计 queries AncardModel for the following rows. 户口变动情况 is null, empty or contains 增加. 数据库年份 equals nian and 周岁 is 25 or under. 就读学校 is in A. 备注 is either not in lkgh or is null or empty. The other report files declare the same members, so merging them into one partial class breaks on the duplicates.

I make the class partial and delete the repeated shared fields here, so one declaration elsewhere owns them. The lkgh arrays are not duplicates in meaning, though. Other files hold P-codes, XX-codes or "001"–"031", so folding them into one list would change who gets excluded. I keep each list and give it a file-specific name. Here that name is lkgh14, holding the same four strings, and the query is updated to match. The filter logic stays exactly as it is. Dm, ZstdSharp.Unsafe and StudentsDAL.Models.api are unused and go.

There are two risks. First, this file's A and cun carried default values. Once they are gone, callers must set A and cun before calling, as another file's summary already asks. I still need to check every caller and the surviving declaration. Second, db here came from DB.db, while another file used SqliteConn.GetInstance(). I need to confirm that the single remaining db points at the database this report expects. Some other report still refers to a plain lkgh, so something must still supply that name. A test should run 小学外来就读统计 with A set explicitly and compare the counts against today's output. Rows whose 备注 is one of the four strings must be excluded, and rows with null or empty 备注 must be kept.